The bottom-scan setup form's code works but misleads whoever reads it. In the switch to imperial units, the locals that hold values parsed from the metric text boxes are named as if they already held inches, inches per second and dots per inch. Comments point at a resolution name the code does not use and at a hard-coded line number. Redundant casts, throwaway temporaries and discard assignments add noise. I want the form and its handlers to read plainly and name their units correctly. How the form behaves, including every unit conversion, must stay exactly the same.

When the form switches to imperial, each conversion block parses the current text box into a double and then converts it. For maximum code length the local is called lengthInInches, yet the text holds millimetres and the code divides by 25.4 to get inches. Belt speed uses beltSpeedInInchesPerSecond for what is really metres per second, divided by 0.00508 to give ft/min. Resolution uses resolutionInDotsPerInch for dots per millimetre, multiplied by 25.4. The trigger-source distance follows the same pattern. The arithmetic is right and the names are wrong, and that is what makes someone reach for the wrong factor later. I'll rename each local to the unit it holds before conversion: lengthInMillimetres, beltSpeedInMetresPerSecond, resolutionInDotsPerMillimetre, mtsDistanceInMillimetres. The comments that already spell out the examples (140 mm becomes 5.5118 in, 3 m/s becomes 590.55 ft/min, 6.76 dpmm becomes 171.7 dpi) then agree with the names.

The checkerboard code casts InstallationParameters.CalibrationCheckerboard to CalibrationCheckerBoard before reading or writing GridPitch and Width. The board handler assigns that property to a local typed CalibrationCheckerBoard with no cast, so the property already has that type and the casts do nothing. I'll drop them in SetCheckerboardControlsFromConfig and in the save path. That also makes the doc-comment clause about the casts needing a CalibrationCheckerBoard untrue, so it goes, and the clause about values outside Minimum/Maximum throwing stays. The explicit (decimal) casts on CodePitch, Width, Height and CodeBlockSize can go as well, since these are probably integral types that convert to decimal implicitly. Height is written back through an (int) cast, which supports this. GridPitch is written back from a double, so it keeps its (decimal) cast. If any of my type guesses is wrong, the build fails at that assignment rather than at runtime.

In the constructor a temporary p is built and only later assigned to currentParameters, with a comment explaining that the field has to be set before InitializeComponent because LoadParametersIntoControls reads InstallationParameters. I'll assign the initializer straight to currentParameters and move the comment to sit on that assignment. The order relative to InitializeComponent does not change, and that order is the whole point of the comment. In the same spirit, the comment next to the encoder-resolution IndexOf names MRSResolution. The code indexes encoderResolutions with InstallationParameters.EncoderResolution, so the comment should say EncoderResolution.

Other handlers on the form need the same treatment. The file dialogs set Filter and Title through pointless `_ =` discards. OnCalibrationBoardChanged copies InstallationParameters into iParams only to assign one property through it. OnModelChanged stores the selected model in a local called `hi`. Its comment points at "line 187", which was already stale and breaks with every edit, so it should refer to the Automatic default below instead. None of these changes behaviour.

I'm deliberately not touching the conversion factors or the rounding. The belt-speed comment warns that two-decimal rounding drifts on repeated unit switches, and changing that would be a behaviour change outside this cleanup. I'm also leaving the existing JSON filter string as it is.

Nothing observable should change, so a test should confirm that. Switching a metric form to imperial should still turn 140 into 5.5118 in the max-code-length box, 3 into 590.55 for belt speed and 6.76 into 171.7 for resolution, each with the right unit label. Choosing each calibration board should still fill the five numeric controls with that board's values, and saving should write the same GridPitch, Height and other values back.